Our query helpers quietly read only the first result set. When a statement unexpectedly returns a second set, for example from a stray extra SELECT, the rest is dropped without any sign. Callers need a way to ask for such a command to fail loudly instead, through a new value of MultipleResultSetsOption. The existing default must keep reading the first set only. Code still on the old System.Data.SqlClient connection, and its parameters, also needs to be able to query rows as typed objects, mapped by name or [Column] like everywhere else.

Today `Query<T>` on a `SqlConnection` accepts a `MissingPropertiesAction` and a `MultipleResultSetsOption`, but ignores both. It hands the SQL and parameters straight to `DatabaseConnectionFactory(connection).Query<T>`. `FindAllWhere<T>` does use an `ExecuteReader`-style path. It parses the first set with `reader.Parse<T>()` and returns, leaving any further sets unread. The enum has only `FirstResultSetOnly`, so there is nothing a caller can ask for beyond that. Whether a second set exists is something only the open reader can answer. The factory's `Query<T>` gives me no reader to inspect.

So I add `Throw = 1` to `MultipleResultSetsOption`. I put the check in `FindAllWhere`, where the reader is in hand. After materialising the rows into a list, I call `reader.NextResult()`. If it returns true, I throw an `InvalidOperationException` whose message carries the SQL. Materialising first matters, because `NextResult` moves the reader past the current set. In `Query<T>`, when the option is `Throw`, I route to `FindAllWhere`, passing both options and the parameters. The `SqlParameter[]` fits the `DbParameter[]` there by array covariance. I could have made the factory's query reader-aware, but that reaches much wider than this need. The default path stays as it is.

For the old core, whose callers are moving to `System.Data.SqlClient` types, I add a `Query<T>` on `IDbConnection` that takes `IEnumerable<IDbDataParameter>`. A Microsoft `SqlConnection` still goes through the factory. Any other connection gets wrapped in `new DatabaseConnection(connection, true)` inside a `using`. I still need to check what that `true` means. The caller's connection probably must stay open after the wrapper is disposed, and I should confirm that.

A few edge cases matter. A second set that is empty still counts, because `NextResult` returns true for it, so the command throws. That matches "more than one set". A single empty set returns an empty list without throwing. Tests should pin the following:
- A one-set query with `Throw` returns its rows.
- Two SELECTs with `Throw` raise `InvalidOperationException` with the SQL in the message.
- The same two SELECTs under the default still return the first set's rows.
- The `IDbConnection` overload maps columns correctly for both a Microsoft `SqlConnection` and a `System.Data.SqlClient` one.